The FTDI wrapper and its callers are hard to read and partly misleading. Locals in the EEPROM read and write routines have meaningless names like num, num2 and num3. The two values fetched from FT_GetDeviceInfo in Open are labelled as a location ID and a serial number, which is not what that call fills in. Callers check status codes by comparing a cast against 0u rather than against FT_OK. I want these names and checks to say what they mean, and the enum's doc comment to match. Behaviour must stay exactly the same, because this code writes the stick's EEPROM.

Open passes two uint locals by ref into FT_GetDeviceInfo and then throws them away. They are named locationID and serialNumber, but the driver's first two out parameters are, as far as I know its signature, the device type and the device ID. The serial number actually comes back in the serialNo StringBuilder, so a reader sees two things called "serial". I'll rename them deviceType and deviceId. Nothing reads them afterwards, so this only affects understanding. The call, the timeouts and the returned state stay as they are.

ReadEEPROM loops a uint num over 64 words and writes bytes through an Int32 num2. WriteEEPROM uses num for the word, num2 for the assembled value and num3 for the running checksum. The comments already explain the layout: low byte first, word n at data[2n] and data[2n+1], and a seed of 0xAAAA with XOR then a 16-bit left rotate. The names fight those comments. I'll use wordOffset for the loop index in both routines, byteIndex for the read cursor, wordValue for the assembled word, and checksum for the running total. The name checksum is also already used by the unused accumulator in ReadEEPROM. This is a pure rename pass, so I leave that accumulator and its comment alone rather than mix a behavioural edit into it. The types stay the same (uint index, Int32 cursor, UInt16 value and checksum), so no arithmetic or overflow behaviour shifts. The uint index still multiplies by 2 to index data, and WriteEEPROM still reads only words 0 through 62 and writes checksum as word 63.

The enum comment currently says callers compare the cast result against 0u. I want callers to compare against FTStatus.FT_OK directly. The comment should then explain the real constraint: the driver returns 0 for success, so FT_OK must remain the first member. Reordering would still break success detection, just through FT_OK's value instead of a literal. I prefer comparing to the enum member over keeping the 0u literal. The enum is already the return type, so the cast is noise, and the named member shows intent.

This means the callers change too. The singleton constructor and ftdiOpen/ftdiClose cast Open and Close to uint and test against 0u. The send paths test Ftdi.Write(...) against 0. All of these become comparisons with Ftdi.FTStatus.FT_OK. While I'm in those files I'll apply the same naming cleanup: the three-byte receive buffer becomes header, the temporary in calcCrc16 is dropped, the ten-byte kw array in the firmware loader becomes signature, and the status switch uses the StickwriterResult values cast to byte instead of bare 0x01 and 0x18. That last change only keeps behaviour if those enum members really have the values 0x01 and 0x18, which still needs a look. Any other code that still compares FTDI results against integer literals should be checked the same way.

The edge cases to preserve are behavioural. A partial read failure still breaks out, keeps the words read so far, leaves the rest zero, and returns the failing status. A write failure still skips the checksum word. WriteEEPROM still throws on an array shorter than 126 bytes. None of the renames touch control flow, so these hold.

A test should pin the byte order: a word 0x1234 read back lands as 0x34 then 0x12, and data[0]=0x34 with data[1]=0x12 writes 0x1234. It should also pin the checksum: seeded 0xAAAA, XOR then rotate per word, so a known 63-word input yields a fixed word 63, with the rotate turning 0x8001 into 0x0003. Finally, it should confirm that FTStatus.FT_OK equals 0, so the comparison change is equivalent.